The DMIS header test only checks that a header definition splits its prototype into fields and that values survive a save and reload of a template file in a temp folder. It never checks what a user actually sees: a custom template saved where the DMIS page keeps its definitions, selected in the export settings, and read by the DMIS export dialog. The test should cover that whole path. It should check the header text the dialog builds from the template and the values entered. It should also check that the dialog refuses input while a required field is blank.

Today `DmisHeaderTests` builds a `DmisHeaderDefinition` from "PN([A|B])='[]'" and checks the control types of its prototype. It sets the selectable to index 1 and the editable to "4711", serializes a `CustomHeader` to a temp file, deserializes it, and compares values and `FilePath`. That proves the file format, but nothing proves the export side finds the template by name, reads it, and turns each definition into one header line. A broken lookup of the local definitions folder or of the configured template name would go unnoticed.

I'd rather drive the real consumer than add more round-trip checks. I save a header named "T1" holding the filled-in PN definition plus a second required definition "DI([])" with no comment. It goes into `FakeHost.Init.DmisLocalDefsDir`, created first because the fake host probably doesn't make it. Then I set `SYBETROConfig.Default.ExportDmis.DmisHeaderMode` to Custom and `CustomTemplate` to "T1", and build an `ExportDmisForm`. Its `DmisHeader` should read "FILNAM/'a.dmo',04.0", then "PN(B)='4711'", then "DI()", then a trailing empty line. So `Base.strDMOFile` has to be set to "a.dmo" so the FILNAM line is fixed. I normalise `Environment.NewLine` to "\n" before comparing, so the assertion does not depend on the line-ending convention.

The blank DI field is the edge case worth pinning. It is required, so `ValidateUserInput()` must return false even though the header text itself is produced. That checks the required flag survives the file and reaches the dialog, and that a blank field gives "DI()" rather than dropping the line. The form is disposed in a `using` block.

This test now touches global state: `SYBETROTools.EnableMessages` (turned off so validation does not pop a message box), `SYBETROConfig.Init()` and the config defaults, `Base.strDMOFile`, and the fake host folders. So the class joins the "HostWorkspace" collection, so xunit runs it one at a time with the other tests that share that state. The PiWeb mesh test is moving the same way, through `Base.FileExportAny` and the fake host's color scale folder. The using directives change to match: `System.Linq` goes, and the forms, common IO, test plugin and tools namespaces come in. I still need to check that `ExportDmisForm(false)` can be built headless in the test host without other setup.